The private helper `DeletBasket` in the scanner page has a misspelled name. It is called from two places, the back-navigation handler and another exit path. It should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

The helper `DeletBasket` is a private async void method. It sets the "StartScanning" preference to false. It asks for confirmation only when the basket has items, and it treats a null basket as empty. Then it replaces the navigation stack with the home page. Two paths in this page call it: the back-button handler, which returns true afterwards, and a later method that calls it when it does not return early. The only problem is the misspelled name, which hurts readability and makes searching for "Delete" miss it.

A plain rename to `DeleteBasket` is the smallest fix. It keeps the method body and its summary comment exactly as they are. Because the method is private, only references within this class need updating, and I rename both call sites together. No other files change, since nothing outside this class refers to the method. There is no new behaviour to test. A build that compiles, plus the existing back-navigation flow still prompting and navigating home, is enough to confirm nothing broke.